The beam tests for level 1-1 repeat the player's opening moves inline: tap to wake it, wait a second, then drag its beam onto the mirror. The same sequence also sits inside the helper that lights the level and waits for the bud and a star. The aiming step should be reusable on its own, so that tests can check outcomes other than a lit bud. The test helpers should also use readable names in place of single-letter locals.

Right now LightLevel_1_1 does the tap above Scenes.PlayerPos, waits one second, drags from PlayerPos to Scenes.MirrorAim over 12 steps, and then waits up to 10 seconds for the BudObject to be ACTIVATED and StarsCount to be above zero. Tests that change the mirror, such as a colour shield set to a colour that should block the beam, or a lens placed in the beam's path, copy those three lines because the bud wait does not apply to them. I'll split the aiming into its own void method, AimAtMirror, and have LightLevel_1_1 call it before its wait. That keeps a single definition of "aim at the mirror". The other option, a flag on LightLevel_1_1 that skips the wait, would mix two purposes into one method, and its bool result would mean nothing when the wait is skipped.

The beam tests are being rewritten at the same time, so their inline copies can call the new helper. The tap, the one-second wait, the drag and the 12 steps must stay exactly as they are, so existing timing-sensitive tests keep behaving the same. I'm also renaming `c` to `collider` in Tap and `b` to `button` in TapButton. This is a naming change only. A test should show that a level that blocks the beam with a mismatched colour shield can aim with the helper and still observe no reflection.